On Linux under Mono, clicking either link in the About section does nothing useful: the website link and the "report a bug" email link do not open a browser or mail client. Users there have no easy way to reach the site or send a bug report with the version filled in. Both links should open with the desktop's usual handler on Linux, just as they already do on Windows.

Right now both AboutLinkLabel handlers pass the URL or the mailto string straight to Process.Start. Windows resolves that through the shell. Mono on Linux has no desktop handler to give a bare link to, so nothing opens, although the label is still marked visited. The fix is to route both handlers through one private helper. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the link as the argument. Otherwise it keeps the old Process.Start(link). I'd rather do this than scatter platform checks across each handler. The mailto subject contains spaces and parentheses, so I wrap the link in double quotes so xdg-open gets it as a single argument. Setting LinkVisited stays as it is. One caveat is that a link containing a double quote would break the quoting. That probably doesn't matter for these two fixed strings.

A test should point BROWSER at a script that records its arguments, then click both labels. It should check that each label is marked visited and that the script records both the exact URL and the exact mailto string, including the version.